The menu client and server currently fail outside Windows, under Mono. The pipe name is built from the Windows user SID, and that lookup breaks there. Pipe naming should work on other platforms too, and it should still keep different users and sessions apart.

Right now `PipeName` hashes three things together: `WindowsIdentity.GetCurrent().User!.Value`, the process session ID and the upper-cased full executable path. On Windows the SID scopes the pipe to one user. Under Mono there is no SID, so the call fails, or `User` comes back null and reading `.Value` turns that into a crash. That takes down both the client and the listener before either of them connects. I'll move the identity lookup into an internal `UserIdentity` property. It checks `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` and uses the SID there, and falls back to `Environment.UserName` on other platforms. On Windows the hash input stays exactly the same, so the resulting name stays the same too.

Making the property internal means other code can reuse it. Any other direct `WindowsIdentity` uses probably need the same guard, and that still needs a check. The same porting effort also touches the rest of the app: the message-only parent handle becomes Windows-only, `Control` names are fully qualified, and a cast is added on `Invoke`. A test should check that `PipeName` is stable for one executable, differs for different paths, and doesn't throw on a non-Windows runtime.